The dependency registrations for computed model properties, such as Price here, still carry casts that add nothing. They make the lambdas noisy and suggest a type conversion that isn't happening. Tidy them so the intent reads plainly, with no change in what any computed property evaluates to.

The Price dependency is computed as OpenPrice cast to decimal? and then coalesced with SalePrice. The comment above it is explicit about the rule: any non-null open price, including zero, takes precedence, and only a null OpenPrice falls back to SalePrice. Since the comment treats OpenPrice as nullable, it is probably already declared as decimal?, so the cast is a no-op. Dropping it and writing OpenPrice ?? SalePrice keeps exactly the same null-coalescing semantics. I'm not switching to a GetValueOrDefault or zero check, because that would break the rule that a zero open price wins. The expression still depends on OpenPriceProperty and SalePriceProperty, so change notification is unaffected.

The same cleanup applies elsewhere. In DynamicRegionModel, an (object) cast inside an ObjectPath.Create lambda is being dropped. I still need to confirm that Create infers the path correctly without it. A test should pin down three cases: Price equals OpenPrice when OpenPrice is 0, Price equals SalePrice when OpenPrice is null, and Price, and through it Sum, recompute when either source changes.